This form no longer compiles against the reorganised shared libraries. Its usings and its two grid-column binding sources point at namespaces that are gone or no longer needed. The form should build again and bind its visible and hidden column grids exactly as before.

Right now the designer code imports Caltevan.Common.Handler and Pellavo.Common. It also sets visibleBindingSource and hiddenBindingSource to the fully qualified type Pellavo.Common.CCGridColumn. Other forms in this project are dropping Pellavo.Common imports in the same pass, so that qualification probably no longer resolves. That is the cause. The Handler import looks unused here, so I will drop it as dead weight too.

I will write the binding sources as typeof(CCGridColumn) without a qualifier and let it resolve through the usings that stay. I could instead hard-code the type's new namespace. The bare name is less brittle if the type moves again, and it matches how the rest of the file refers to types. The risk is ambiguity: I still need to check that only one CCGridColumn is visible through the remaining imports, or the compiler will complain about an ambiguous reference. The check is that the project builds and the form opens in the designer without errors. Both grids should still show the column properties they showed before, and moving columns between the visible and hidden lists should still work.